Maths.GetViewRectAlternate is supposed to give the same view rectangle as the regular view-rect calculation, but it works it out from the camera's field of view. Today its results disagree in size and position, so callers relying on it get a wrong rect.

The alternate path builds its direction as p = (0, cos(fov), sin(fov)), with fov in degrees converted to radians. That vector sits at 90 minus fov degrees from forward, not at half the field of view. Its y component is a cosine, not a tangent, so p.y times |d| is not the half-height of the view at distance d. On top of that, rect.y is set to the camera's y plus that amount, which places the rect's origin at the top edge instead of the bottom. I'll use p = (0, tan(fov/2), 1). With z fixed at 1, p.y times |d| is exactly the half-height, so rect.height stays p.y·|d|·2. Then rect.y becomes camera y minus the half-height. The Debug.Log of the angle now reports half the fov. Rolled cameras are still not handled.

I'm not sure the width and x that follow in the method come out right after this, since they probably build on these values. That still needs a look. The test should call GetViewRectAlternate in the existing view-rect scenario and check all four of x, y, width and height against the rect there within 1e-3. It should print the alternate rect on failure so any mismatch is easy to read.